In the auto-save settings dialog, the control for how many recent backup files to keep is a NumericUpDown, but its field, its designer Name, and its Validating handler all still carry a "textBox" prefix. This misleads anyone reading or maintaining the form, since the sibling field textBox_interval really is a text box. Rename the control so its name matches what it is, everywhere it is referenced, including its Validating handler. The dialog should look and behave exactly as it does now: same layout, tab order, limits, validation messages, and saved settings.

The form has a field typed NumericUpDown that is still named textBox_fileCount. The load path sets its Value from the stored fileCount, and the checkbox logic enables or disables it together with textBox_interval. The save path and the FileCount property read it through Value.ToString(). Its Validating handler is textBox_fileCount_Validating. In the initialization method, the same name appears in the constructor call, BeginInit/EndInit, the Location, Minimum, Size, TabIndex and Value setup, the event hookup, the Controls.Add call, and the string assigned to Name.

Nothing is broken at runtime. The problem is the name: it says text box next to a real text box for the interval, so a reader expects Text parsing and free-form input. The comments in the handler talk about int.Parse rejecting fractions and non-digits, which fits that expectation even though the parsed value comes from Value. I want the name to match the type, so I'm renaming it to numericUpDown_fileCount. That follows the usual designer convention of type prefix plus purpose, and it pairs clearly with textBox_interval.

I'm keeping this to a pure rename. I won't touch the Validating logic, the int.Parse round-trip, the Minimum of 1, or the comments about exceptions. Cleaning those up would change behaviour and belongs in its own change. The handler gets the new name as well, so the event hookup in the initialization code has to point at numericUpDown_fileCount_Validating. If I rename the field but not the handler, the code stays half-misleading.

The Name property string also changes to "numericUpDown_fileCount". That is the one edit that does more than a compile-time rename. Anything that looks up the control by name at runtime, such as Controls.Find or Controls["..."], would stop matching. The same goes for resource keys or localization entries tied to the control name. Nothing in this file does a string lookup, but the rest of the project still needs a search for "textBox_fileCount" as a string. If the form has a designer .resx with entries keyed on the old name, those probably need renaming too. Setting TabIndex 7 and the decimal construction of Minimum and Value keep the same values, so layout and tab order stay put.

Since the field is private, every code reference lives in this class: the Load path, the checkbox handler, the OK/save path, the validation handler, the FileCount property, and the initialization method. I will walk through each one so no old reference is left to break the build. The compiler catches any field reference I miss, but it won't catch a stale Name string.

Testing can stay light because behaviour should not change. A test should open the form with stored settings and confirm the count field shows the saved value. It should check that the field is enabled or disabled in step with checkBox1, and that FileCount returns the value entered. It should confirm that saving still passes the same count to AutoSaveSettingFileReadWriteKit.WriteMappingFile. Where the harness allows, it should also check that the control can be found by the new name "numericUpDown_fileCount" and no longer by the old one, because that string is the only part of the rename that a running program can see.